The state report the agent writes to the log for each host or cluster always has an empty machine list. It names the node and nothing else, so it tells you nothing about which virtual machines run there or whether they are on or off. The report for each node should list that node's machines with their name, UUID, power state and physical location, as the agent's own state collection sees them. Without that, the logged report is useless for checking what the agent reports.

Right now the loop over agent.GetHostClusterList() builds a StateReport per node with HostOrClusterName set and VirtualMachineStateReportList set to a new, empty list. It passes that to agent.ValidateStateReport and serializes the result with StateReportSerializer into Logs.WriteInfo. The empty list is the whole problem: nothing ever asks the hypervisor about the node's machines.

I could add a separate query path for machines. Instead I'll reuse the agent's state work item. The dispatcher already routes DataCollectionTaskNames.State to CollectState. So I build a WorkItem with a fresh Guid and that task type, set ManagementEndpointName from agent.GetEndpointName() and ManagementEndpointIdentity from node.Identity, and call agent.ProcessWorkitem. That way the report shows exactly what the state collection returns. When the response does not succeed, I throw an InvalidOperationException naming the node and response.Message rather than logging a misleadingly empty report. On success I deserialize the message with DataCollection.Deserialize and keep only children of type VirtualMachine. Each one maps to a StateReportInstance: the name property, a Guid parsed from the object's ID, the node name as PhysicalMachineLocation, and SetPhysicalMachineSpecified set to true. I need the Generic.Messaging.Model namespace imported for these types.

Edge cases: the State property maps "On" to poweredOn and "Off" to poweredOff, and anything else, including a missing value, becomes unknown. An ID that is not a GUID will throw from the Guid constructor. I should check whether the collector always emits GUID identities. A test should pin the power-state mapping, the filtering out of non-VM children, the location being the node name, and the exception on a failed response.